The report viewer's -i2 "Yesterday" preset does not limit the report to yesterday. It also pulls in today's rows. A yesterday report should hold only rows stamped on the previous calendar day, so the preset needs fixing and a test should cover it next to the daily preset.

For the -i2 case, the date switch sets dtDateBegin to midnight of DateTime.Now.AddDays(-1), which is correct. It then sets dtDateEnd to 23:59:59 of the current day. The window therefore covers two days, and a report run with -i2 returns both the "yesterday" and "today" rows. The fix is to build the end bound from the same AddDays(-1) date with 23:59:59, matching how the begin bound is built. I'm keeping the existing repeated-DateTime.Now style instead of restructuring the switch, so the change stays small. The evaluations around midnight are an existing quirk and out of scope here.

For the test, I'm extending the existing daily-preset test rather than writing a new fixture, because the Rep2 table already holds rows at noon yesterday, today and tomorrow. A second run with -i2 writes rep2y, and the test asserts that it holds only the header and the yesterday row. That proves both ends of the window: nothing from today and nothing from tomorrow. I'm renaming the test to cover both presets.